The image resizing routine creates a Graphics object for each resized bitmap and never releases it. This leaks GDI handles on every resize, and the handles run out under sustained load. The drawing surface should always be released, whether the resize succeeds or throws.

The resize method builds a new Bitmap, sets its resolution, and then creates a Graphics from it as a local inside the try block. It sets HighQualityBicubic interpolation and draws. The catch disposes the bitmap and rethrows, and on success the bitmap is returned to the caller. The Graphics is never disposed on either path, so every call leaves a GDI object for the finalizer. In a long-running process that probably means handle exhaustion or odd GDI+ errors.

I'm not wrapping it in a using block, because the method already uses try/catch with img declared outside. Instead I'm hoisting g next to img as null and adding a finally that disposes it when it is not null. That covers a Graphics.FromImage failure, where g stays null, and the success path, where the returned bitmap is still valid after its Graphics is released. The catch and its throw exc stay unchanged. A test should run many resizes, including failing ones, and check that GDI handle counts stay flat.